Each element of a packed DateTime preference array should come back as its own stored value. Today, reading an element that is not yet cached ignores the element's index when it builds the storage key. Every slot reads the same pair of stored integers, so per-index dates are lost or mixed up.

In PlayerPreferenceArrayDateTimePackaged, the fallback branch of the element getter builds a SerDateTime from two ints. It reads them with PlayerPreferenceRoot.GetInt using key+".i1" and key+".i2", where key is the array's base key, not a per-element one. Then it caches the result in cached_frompref under index. So every cold read returns the value stored at the base key, whatever index was asked for. The cache then locks that wrong value in for the whole session. The class already has key_(index), which probably produces the per-element key. The fix is to build both sub-keys from key_(index) rather than key.

I should check that the setter writes to key_(index)+".i1"/".i2", so that reads and writes agree. I also need to see whether data already saved under the bare key needs migrating. A test should store distinct dates at two indices, clear cached_frompref, and confirm each index reads back its own date. It should also confirm that a missing index falls back to defaultValue.